The document worker silently produces wrong results. A worker built with the constructor that takes values refuses to replace bookmarks as if it was never initialised. Header and footer edits are closed against the wrong document object, so the footer is never committed properly. When a header, body or footer replacement fails, the error is logged and swallowed, and the caller gets no failure code. Section merging copies the whole document instead of the current section. The output naming check looks at the wrong value. These paths should behave correctly and report failures to the caller.

Right now the constructor that takes a brareniaDocumentWorkerValues logs the version, creates the RichEditDocumentServer and checks the input file, but it never stores the values in the brareniaDocumentValues field. ReplaceBookmarks checks that field for null and warns that init must be called first, so anyone using this constructor gets that warning even though they passed values in. The fix is to assign the field in the constructor right after LogVersion, before anything else might read it. I'll also update the comment in ReplaceBookmarks that lists where the values can be set, so it names this constructor too.

The header and footer sections in the bookmark and replace-text code share one problem: each Begin/End update pair is closed on the wrong object. The header bookmark block ends with EndUpdateHeader(document) when it should pass the header document it opened. The footer bookmark block calls EndUpdateHeader(document) where it should call EndUpdateFooter(footer). The replace-text header and footer blocks pass document where they should pass header and footer. DevExpress expects each EndUpdate call to get the same sub-document its BeginUpdate returned. Passing another object probably leaves the edit open or throws, and either way the edits are not committed. In each case I'll pass the local variable the block already holds.

Error handling is the second problem. The catch blocks for header, body and footer log the error and carry on, so ReplaceBookmarks never sees a failure. Its own catch, which turns any exception into "ErrorOnRepalceBookmarks" and which FullService(string) maps to -10, never fires for these cases. The comment there even admits this. I could have each block return a status, but the outer method already has a single failure path, so rethrowing with a plain throw is simplest. It keeps the stack, reaches the existing catch, and lets me drop the sentence in the comment about failures never getting there. The header catch also has a broken format string: "On {0}: {1} {2}" with only two arguments. That probably throws a FormatException inside the catch and hides the real error. I'll change it to the same wording the body and footer use, "Replace bookmark in header.{0} {1}".

In the section merge loop, each section's header and footer are turned into RTF, but the body text is taken from this.documentServer.Document.Range. That range is the whole document, so every pass appends the full document and the output repeats. Using section.Range scopes it to the current section, which matches how the header and footer of that same section are handled around it.

The output file naming compares outputExtension with the file's extension and, when they differ, calls GetOutputFileFormat() again to decide whether to fall back to the input format. Checking outputExtension directly keeps the condition consistent with the comparison just above it. It probably yields the same value in the normal case, but it stops the decision from depending on a second call that could disagree with the first. Whether GetOutputFileFormat has side effects or normalises differently still needs a look.

Tests should pin down several things. A worker built with the values constructor can call ReplaceBookmarks without the init warning. A header or footer bookmark replacement is actually saved in the output. A forced failure in any of the three blocks makes ReplaceBookmarks throw "ErrorOnRepalceBookmarks", so FullService returns -10. A document with two sections merges into output that contains each body once. An empty output format with a mismatched extension appends the input format.